When a project loaded from a file contains a sub-project whose type has no module available, building the project tree fails. A group node is missing for that type, and the lookup comes back empty. The tree should still load and show every other sub-project, simply leaving out the ones it has no group for.

Right now the first loop goes over TreeProjectTypes and makes sure there is a group node for each tree type. The comment there says this means the lookup in the second loop always finds a node. That only holds for types listed in TreeProjectTypes, which probably means types that have a module. A sub-project read from a file can carry a ProjectType with no module. For that sub-project, TreeListProjekt.Find(item.ProjectType.ToNodeType()) returns null, and the next call, typeNode.Find(item), dereferences null.

I could create a group node on demand for unknown types. But the group nodes are meant to reflect the types the application supports, and a type with no module has nothing to display. So I'll skip such sub-projects with a null check and correct the comment. Sub-projects whose group exists are handled as before. A test should load a project containing a sub-project of a module-less type and confirm the tree builds, that sub-project gets no node, and the others still appear with their Count and Position rows.